The gamepad and hotkey tests each keep their own private copy of the helper that reads which weapon the HUD shows, and the two copies return different string forms. One shared way to ask the test host for the displayed weapon is wanted, so the tests agree and stay in sync.

Right now GamepadTests and HotkeyTests each hold a Private Shared WeaponShown that runs "frame" on the host and picks the single HUD 1 texture drawn at 44.57 573.94. The gamepad copy returns the bare name, such as "darts". The hotkey copy returns the full path, such as "HUD 1\darts.png". That duplication is how they drifted. I'll move one version onto GameHost as an instance method. It sits beside TextureId and Run, which it already depends on. I'll have it return the bare names, because they read better in asserts, and then update HotkeyTests to expect "darts", "rockets" and "Bullets".

Single stays as it is. If no weapon texture, or more than one, is drawn at that spot, it throws, and that is a useful failure in a test. The coordinates and the list of five names are copied unchanged, so what each test checks stays the same. Only the way the expected value is spelled changes.